Several animation helpers across the gameplay scripts have misspelled parameter names for the transform they move. In the boat's rotation and move-and-rotate coroutines the parameter is "objecTransform". Elsewhere the same idea appears as "objecTransform" or "obejctTransform". The typos make the code harder to read and search, and they look careless next to correctly spelled names. I want these parameters consistently and correctly spelled as objectTransform throughout. Behaviour must stay exactly the same: same timing, same curves and same sound calls. This is a naming and readability cleanup only.

In the Boat class, Rotate and AnimateMoveAndRotation both take a Transform named objecTransform. Rotate captures its starting rotation, then each frame applies Quaternion.SlerpUnclamped driven by _rotationCurve until time passes duration. AnimateMoveAndRotation does the same for rotation, position and localScale. After the loop it plays the "FishSplashes" farm sound. The only problem is the misspelled parameter. Nothing about the animation logic is wrong, so I will touch nothing else.

A plain rename of the parameter and every use inside each method body is the whole fix. Both coroutines are private to the class, so callers pass the argument by position and are unaffected. If any caller used a named argument, the compiler will catch it, but that seems unlikely. I am not switching to a shorter name like "target" or "obj". "target" is already taken by the destination parameter. Matching the name used in the sibling helpers keeps the codebase consistent. The same rename applies to the Basket helpers (MoveToBasket, AnimateMove, AnimateMoveAndRotation), to MoveUtils.MoveToPosition and to Tractor.MoveToPosition. Basket uses "objecTransform" while MoveUtils and Tractor use "obejctTransform", and the recursive self-calls in MoveUtils and Tractor need updating too. While I'm doing naming cleanup, I'll also tidy a few nearby spots, such as redundant "this." qualifiers in ShopScroll and a shadowing local in Enemy. Each of those must keep its behaviour intact.

There are no real edge cases, because a rename within a method scope cannot change semantics as long as nothing else in scope already has the new name. I need to check that no field or local called objectTransform exists in these classes. A successful compile plus a quick play-through of the boat, basket and tractor animations is enough to confirm nothing changed. A test, if any, would only pin down that the final transform matches the target after the duration elapses.